The two TCP request helpers in the LED daemon plugin utilities read a reply loop whose local names mislead whoever reads them. The first 4-byte header value is stored in a variable called RemainLength, yet it is the message type and is what the switch on TransitionType checks. The loop control is a bare "flag" that says nothing about its role. Anyone tracing the framing protocol is likely to read the header wrongly. The names should say what each value means, and the wire handling and behaviour must stay exactly the same.

Both methods connect, send the request buffer and then loop over framed replies. Each frame starts with two 4-byte big-endian integers, each passed through IPAddress.NetworkToHostOrder, and then comes an optional payload of the second integer's length. The first integer goes into RemainLength, which is then the value of a switch against TransitionType cases such as Processing, OperateAsyncStart, WebResponse and PluginResponse. That integer is a message type, not a length, and the name hides that. The real length is the second integer, already called length. The loop runs on a bool named flag, which is cleared at the top of each pass and set again only for the Processing and OperateAsyncStart cases. So it really means "the server is still working, keep reading."

The cure is a rename only: messageType for the first header value and pending for the loop condition. I keep everything else as it is. That covers the receive order, the byte-order conversion, the payload read guarded by length, and the switch cases with their unpacking through MessageHelper.Unpack. A wider refactor is tempting, because the two methods copy the same frame-reading loop and differ mainly in which response type they accept. Pulling that out into a shared helper would change the structure and carry more risk than this readability fix calls for. For that reason I keep the two loops separate and rename the same way in both, so they stay easy to compare side by side.

The only edge case is getting every use. In each method, RemainLength appears at its declaration and in the switch. Flag appears at its declaration, in the while condition, in the reset at the top of the loop and in the Processing/OperateAsyncStart case. All of these are locals, so no callers or other files are touched.

Since the behaviour does not change, a test should pin down the frame handling. A reply made of a Processing frame followed by a WebResponse or PluginResponse frame should be read through to the final frame and unpacked. A lone response frame should end the loop after one pass.